Several export routines treat salda items by kind, but the kinds they check are unclear enum members that do not match what the comments describe. Received advances and "other saldo" items should be handled correctly, and consistently with the other exporters.

This file checks `isal.Druh` in three places. In two of them, when the item has a paired document, it clears `cisloSalda` or `villa` if the kind is `KoeficientKCerpanCest`. In the third, when there is no paired document, it sets `villa` to `isal.VariabilniSymbol` only if the kind is `KOpravaSkartaceStravy`. Those member names are unclear and have nothing to do with what the comments describe, so the wrong items probably lose their number or their variable symbol. The other exporters and the saldo-building code are switching to the readable `DruhPolozkySaldaEnum` members. There, `Prijatá_záloha` is the kind that exports no linked number. I will compare against `Prijatá_záloha` for the two blanking checks and `Jiné_saldokonto` for the variable-symbol case. I am not comparing raw integers, because that would keep the meaning hidden.

Tests should cover three cases. A received advance with a document exports an empty number. A `Jiné_saldokonto` item without a document passes its variable symbol. Any other kind without a document does not take the variable symbol. Every remaining use of the old member names across the project still needs a look so that the project compiles against the renamed enum.